Every time PlayFiles plays a set of audio files, the Windows Media Player COM object it creates is left open and never released. Nothing frees it, even when playback fails partway. Over repeated alerts, players and their handles pile up in the process. Each call should clean up its player on every path, whether or not an exception occurred, so long-running use stays stable.

Today PlayFiles declares the WindowsMediaPlayer inside the try block, creates it with Activator.CreateInstance from its CLSID, and plays the dictionary's files in enumeration order. Any exception is logged through ApplLog.Error, and the method returns 0. Neither the success path nor the catch ever closes the player or releases the runtime callable wrapper. The COM object and whatever it has opened therefore live until the garbage collector finalizes the wrapper, which is nondeterministic. This method probably runs repeatedly, so that is a real leak.

I want deterministic cleanup that also covers the error case, so it belongs in a finally block. Putting close() after the loop in the try would skip cleanup whenever playback throws. The variable has to be declared before the try, initialized to null, so finally can reach it. Creation itself can fail; the code comments note the component must be registered. In that case the reference stays null, and the guard skips cleanup. In finally I call close() to stop playback and release the media, then Marshal.ReleaseComObject. The return value and the logging stay as they are. A test should confirm the player is released after both normal playback and a thrown exception, and that a failed creation does not cause a second error in finally.